In the user-defined attribute editor, changing the conversion mode between linear and none is supposed to enable or disable the engineering-unit range min, range max and clamp controls. This depends on whether each sub-attribute is locked in the parent. Today the lock lookups use sub-attribute names that do not match the ones the object actually exposes, so the lock state is never read correctly and the controls end up in the wrong state. The lookups need to use the real sub-attribute names so that parent locks are respected when the conversion mode changes.

When conversionModeComboBox switches to index 1 (linear), the handler disables EURangeMinTextBox, EURangeMaxTextBox, clampEnabledCheckBox and their lock and security controls. When it switches to index 0 (none), it enables them again. Each of these steps is guarded. The handler calls GetData on attrNameTextBox.Text plus a sub-attribute suffix with "lock", and touches the controls only if the result is not "MxLockedInParent". The suffixes it uses are ".EURangeMin", ".EURangeMax" and ".clampEnabled".

The problem is those names. The sub-attributes are probably named EngUnitsRangeMin, EngUnitsRangeMax and ClampEnabled, so the current keys point at attributes that do not exist. GetData for a missing attribute probably returns something empty or null. Convert.ToString then gives a string that never equals "MxLockedInParent", so the guard always passes. The result is that a range or clamp field locked in the parent still gets re-enabled when the mode goes back to none. The check is effectively dead.

The fix is to use the correct names in all six lookups, three in each branch. I am keeping the comparison against "MxLockedInParent" and the control names as they are. The control names like EURangeMinTextBox are UI identifiers only and do not need to match the attribute names. I also considered adding a fallback that looks for either spelling. I am not doing that, because it would hide the mismatch instead of fixing it. Since ".clampEnabled" becomes ".ClampEnabled", I need to check whether GetData matches names case-sensitively. If it does, casing matters here.

Other code in the editor probably builds these same paths for loading and saving values, or for the lock and security setup on the form. Those places need a look so that every path uses the same names. That is probably where the other changed files come in.

A test should cover a derived attribute where EngUnitsRangeMin is MxLockedInParent. Switching the mode to none must leave that field's controls untouched. An unlocked sibling must still become enabled, and switching to linear must disable the unlocked controls. A case with ClampEnabled locked would cover the casing change.